When one network read delivers more than one complete HL7 v2 message, the receiver handles only the first. Any others wait in the buffer until more data arrives, and may never be handled. Also, when a peer stops sending, the socket is not cleaned up. Every complete message should be processed as soon as it arrives, and closed connections should release their resources.

Today the receive loop appends each chunk to bytesBuffer and calls HL7V2MessageHelper.FindHL7Message once, guarded by an if. When a single read holds two framed messages, or one and a half, only the first is extracted. The rest goes back into bytesBuffer and sits there until the next receive. If the sender then waits for an ACK before sending again, that message is never processed. Turning the if into a while keeps extracting until no complete message remains. Each pass rebuilds bytesBuffer from remainBuffer, so the loop should end once only a partial frame or nothing is left. I still need to check that FindHL7Message returns false on an empty buffer, because otherwise the loop never ends.

In the else branch, reached when the receive condition fails, the code currently breaks without releasing receiveSocket, so dead connections leak. I plan to call ReleaseSocket there before breaking. Tests should cover several concatenated messages in one read, a message split across reads, and a peer disconnect that triggers the release.